The factory jobs test suite has no coverage for three areas of the app. The first is resending a saved order from the order list. The second is the main order list, which covers contract pages, signing and the sub-order status popup. The third is the settings screen, which covers the opening-way leaf counts, clearing projects and orders, clearing all data, and the texture-generation switch. Regressions in any of these, such as an order whose resend outcome is lost or a clear that leaves files behind, would go unnoticed today. I want tests that pin down what users see and what is kept on disk in each case.

The suite already drives most views through helpers like Context, Wake, Prefab, LocalDataView and FakeWeb, and the World.Until and World.Frames loops. The resend path is different. As far as I can tell, the Zentanex client behind the resend button opens its own socket to ServerURL on port 8089 and does not go through the fake web layer, so FakeWeb cannot answer it. To test resend honestly, I point ServerURL at localhost and run a small TCP listener on loopback port 8089 that answers exactly one request.

That listener has to read a whole HTTP request before replying. Otherwise the assertion about the body would race the client. I buffer bytes until the header terminator appears. Then I look for a Content-Length header and wait until the received byte count reaches the header length plus that value. A request with no Content-Length is treated as complete at the end of the headers. The reply is a minimal "HTTP/1.1 200 OK" with its own Content-Length. The accept thread is a background thread and catches SocketException. That way, disposing the listener at the end of the using block, or never getting a connection, does not tear down the test run. The test checks four things: the request line is a POST to the PostPendingOrderbyKS endpoint, the body is exactly the saved order file's content, the in-memory status becomes SendSuccess or SendFail depending on rtnInfo, and that status is written to the local order info file.

For main orders, I write the main order JSON directly into the config folder and wake the list, then use its first row. The contract test fakes GetOrderGroupImage with two pages. It opens the contract, steps from "1/2" to "2/2", and starts the signature, at which point the main GUI should be hidden. Saving the signature should bring the contract back and re-show the main GUI. It should also leave a file under ImageCache named by the order ID's hash and show the name object. The status test is a theory covering two cases. In the first, a success reply lists sub-orders, and I expect a CCChildOrderItem whose text reads "子单号:C1\n状态:生产中" and whose image eventually loads. In the second, a "none" reply leaves no items and sets the row's other text to "远端未处理". The texture check uses a bounded wait so that the negative case finishes quickly.

The settings view probably hides View.Awake and so only joins its context at Start. The helper therefore waits one frame after waking it, and it wires in real confirm and notice views so that Confirm can press OK the way a user would. For opening ways, the saved list holds three boShan entries with leaf counts 2, 3 and 2. I expect one row each for "2扇" and "3扇", in that order, and "4扇" for the shaShan list. This pins down both deduplication and order.

The clearing tests check what remains on disk, not just what is in memory. Clearing projects should delete the project folder, reset currentProjectCategory, write an empty project list and show "清除数据成功". Clearing orders should remove the order file and the image cache and write an empty order list. Clearing everything should land on Scene_Login with an empty local database and IsCompleteSyncServerData false.

Finally, the parameter switch test turns LoadGenTex on through the toggle, resets the host and starts InitParaConfig fresh. It forces the value back to false before the frame runs. This proves that the reload, not leftover state, restores true. Some shared helpers these tests rely on, such as Read, ProjectsJson and Part, may need adjusting elsewhere, so I still need to check them.